When a saved two-pass design with a typed pass-2 feed pH is reopened, the pass-2 chemical type and concentration controls come up greyed out. The user cannot change the chemical, although typing the pH in a fresh design allows it. Reopened designs should behave like freshly entered ones.

When a design is opened, this block loads the pass-2 values. It sets tbRecFlowPass2, cmbChemType2.Text and nudChemConc2.Value from the saved data, but it never sets whether the chemical controls are enabled. They probably keep a default disabled state. Elsewhere, typing a pH into tbDesPh2 enables them, so the greyed state after opening only comes from loading. The fix is to set the enabled state here from the pH box itself. cmbChemType2 is enabled when tbDesPh2 is not calculated, meaning the pH was given. nudChemConc2 is enabled only when the combo is enabled and its text is not "None".

I put this after the chemical text is assigned so the "None" check sees the loaded value. This depends on tbDesPh2's IsCalculated state already being restored before this point, and I need to check that ordering. I could call whatever handler the pH box fires when typed, but that might also reset the chosen chemical. Setting the two Enabled flags directly is smaller and matches what typing does. A test should build a two-pass design, choose NaOH, type a pass-2 pH, save and reopen it, then assert that NaOH is kept and both controls are enabled.